In GetBelegeBeauftragendOffen, open order lines lose their availability priority when one order has several lines. Only one line per order seems to get its ranked rule, and the other lines from that order are dropped or misranked. Every open line of an order should carry the priority of its best-matching rule, so availability calculations count all of them.

The CTE uses ROW_NUMBER to rank the matching availability rule rows. It orders by verfk.Kto desc, Kundengruppe desc, Kennzeichen desc, then Prioritaet asc, and only LfdNr 1 is kept. The partition is only b.BelID, but each row is an order line (bp.BelPosID) joined with its candidate rules. So numbering runs across every line of the order together, and only the single top row in the whole order gets rank 1. The other positions of a multi-line order never reach rank 1, so the rank-1 filter drops them. That is the bug.

Adding bp.BelPosID to the PARTITION BY restarts the ranking for each line. Each line then keeps its own most specific rule, or 999 through isnull when it has no rule. Rules probably match on header fields such as account, customer group and document type, so all lines of one order likely end up with the same priority, which is correct. I also make the comment say "per order line". A test should use an order with two or more open lines and check that every line comes back exactly once with the expected priority.